In the tick tracking code, the local variable names are unclear. In `UpdateTick`, `NewOldDateTime` holds the minute boundary for the incoming tick, but its name suggests a mix of new and old time. Give it a name that says what it holds, so the stale-timer logic is easier to follow, and keep behaviour exactly as it is.

`UpdateTick` converts the tick's timestamp to local time with `HyperServer.GetLocalDate`. It adds 59 seconds and then subtracts the resulting seconds component, which gives the minute boundary for that tick. If `CurrentBoundary()` differs from that value, it resets `boundaryChangedTicks` to `Environment.TickCount`. The variable holding this value is called `NewOldDateTime`, which hides that it is the boundary being compared against `CurrentBoundary()`. I rename it to `newBoundary`, matching the `CurrentBoundary` naming and camel-case local style. The arithmetic, the comparison and the comment about lastTick stay untouched.

The companion file is getting the same cleanup: `S`, `s` and `checkStock` become `tracker` and `newTracker`, and the fully qualified `Tick` type is shortened to `HTTPClient.Tick`. I should check that the shorter name resolves through an existing using directive. Since behaviour does not change, existing tests around stale detection and boundary changes should pass unchanged. A test could still pin that a tick in a new minute resets the stale timer and a tick in the same minute does not.